In ClunkyHeroProjectileDamageChanger's Update, the local variables have meaningless names, adf and obj, which makes the projectile damage-stamping logic hard to read and review. Rename them to say what they hold, with no change in behaviour.

Update fetches the MMSimpleObjectPooler on this GameObject and, if one exists, asks it for a pooled GameObject. It returns early when that is null, since with every pooled projectile in use and a pool that may not grow there is none to stamp. Otherwise it gets the ClunkyDamageOnTouch on that object and sets DamageCaused from _damage. The logic works, but adf and obj tell a reader nothing. I'll rename adf to pooler and obj to projectile, which matches the existing comment about pooled projectiles. I'm leaving dot as it is, since it reads as a plausible short form of DamageOnTouch.

This is purely a rename of locals, so the null checks, the early return and the assignment order stay exactly as they are. Nothing outside the method can see these names, so no other code needs touching. There is nothing new to test. Existing behaviour, stamping _damage on an available pooled projectile and skipping when none is free, should simply still hold.